The Select Date Range menu option does nothing when a report is run. Every report still covers its full default period. When the option is ticked, any report that can be limited to a date range should ask for a start and end date before it is previewed or printed, and a cancelled prompt should abandon the report.

Right now `Report(PrintDocument doc)` suspends session events and goes straight to preview or print, depending on `mnuPreview.Checked`. It never looks at `mnuFilterDates`, so ticking it has no effect. I'll cast the document to `RalroRa.IReportWithDates`. Only when that cast succeeds and the menu item is checked do I show two `frmGetDate` dialogs, captioned "Report from" and "Report to" through `RotaText.Local.NotImp` and seeded from the report's current `StartDate` and `EndDate`. Checking by interface keeps `Report` generic, so there's no per-report-type branching. Reports that don't support dates simply skip the prompt.

The second dialog only opens if the first returns OK. The dates are written back only when both return OK. Both forms are disposed either way. On cancel I dispose the document and return before `SuspendEvents`, so events are never left suspended. I don't validate that the end date falls after the start date. The test ticks `mnuFilterDates`, answers both dialogs via `cmdOk`, clicks `mnuRota`, and asserts that the previewed document carries the chosen dates.